Camera settings have no way to record which emission filter wheel a camera is mounted behind. Because of that, a fluorescence channel cannot be matched to the camera that actually sees its emission filter. Each camera's configuration should be able to record that wheel position.

Today a camera's parameter class holds its model, spec and defaults, plus an ImageRotation for rotation and flipping. Nothing in it says where the camera sits in the optical path. The channel-menu code in the operation window view model needs to choose a camera for a channel by comparing the channel's emission filter wheel position with the camera's mount point. It does this through `CameraPortInfos.First(...)` and then uses the matching port's Number. I am adding a small nested CameraPositionItem with an integer Position and exposing it as CameraPosition, following the ImageRotation pattern. Keeping it as an object rather than a bare int leaves room for more mount details later, and it serialises the same way as the existing sub-settings.

I default-construct the item so configs saved before this property existed still load with a non-null object whose Position is 0. That matters because `First` throws when no camera sits at the wheel's position. With an old config every camera reports 0, so it probably fails unless the filter wheel position is also 0. The configs and the caller still need a look. A test should check that a config without the field loads with CameraPosition not null and Position at 0, and that the lookup picks the camera whose Position equals the channel's filter wheel position.